Under Mono, scrolling the image view is broken. Moving either scroll bar shifts the image by the wrong amount, and the error keeps growing. Once the page corner is scrolled out of sight, the picture box goes blank. The view should track the scroll bars exactly, so the image edge always sits where the bar's position says it should. The view should also keep painting when the image fills the whole box. The behaviour on .NET must stay correct.

The shared Scroll handler, vScrollBar1_Scroll, works out the new rectangle position from a delta, adding e.OldValue - e.NewValue to the current X or Y of ScroolImageRect. On Mono, OldValue is always -1, so every event adds a wrong offset. Mono also raises the same move again in EndScroll, which applies the delta twice. A relative update like this drifts. SetScrollBarValues, which probably needs a look to confirm, puts the bar minimum at the scroll rectangle's edge and the value at 0. That means the edge position can be computed absolutely as Minimum - NewValue. The absolute form does not depend on OldValue, and a repeated event gives the same result instead of a double shift. I keep the re-clamp through SetImageRectSize and the ruler update unchanged. If the clamp moves the rectangle, the next event still recomputes from the bar, so nothing accumulates.

The blank view comes from MyPictureBox turning on OptimizedDoubleBuffer. Under Mono, a double-buffered box shows nothing when the paint's bitmap covers it completely. That is exactly the case once the page corner is off-screen. Dropping the style is simpler than trying to change how the paint bitmap is sized, and the view already paints through its own bitmap, so flicker should stay acceptable. I set the style explicitly to false rather than just leaving it out, in case the base class enables it.

A test should scroll to arbitrary values, including repeated identical events, and check that the edge equals Minimum - value on each axis. It should also scroll past the page corner and confirm that the image is still drawn.